When a passenger reaches the inside of the bus, the door-closing check looks up the stop's ParkingInfo several times to compare boarded and expected passengers. It should read the stop's expected passenger count once, at the moment the passenger boards, so the check is easier to follow.

On the InsideBus collision, the handler increments PassengerBoarded on the current stop's ParkingInfo. It then compares that counter with NumberOfPassengers, calling GetComponent on AllBusStop[BusStopId] for each side. If the two are equal, it sets GameControlManager.CloseDoor. The repeated lookups make the condition long. They also mean the expected count is fetched after the increment rather than at the moment the passenger arrives.

I'll read NumberOfPassengers into a local before incrementing and compare PassengerBoarded against that local. I'm keeping it small on purpose. Caching the whole ParkingInfo reference would tidy more, but I want the increment and the equality check to behave exactly as they do now, including when the door closes. A test should confirm that CloseDoor becomes true exactly when the boarded count reaches the stop's expected number, and not before.